In the controller that builds the high-quality water pieces, CrearOlasHQ and CrearAguaHQ both hold the object they create in a local called XXX. The name says nothing about what it holds. Someone reading or debugging these methods has to trace the call back to EnviromentPTW to learn it is the waves object in one place and the water object in the other. The local should say what it holds, in the same Spanish naming the class already uses. Nothing about what the methods create, where they place it or what they return should change.

Both methods follow the same pattern. Each asks EnviromentPTW for a GameObject: CrearOlasHQ() for the waves, or CrearAguaHQ(posicion, Vector3.one, Asset.IDAsset) for the water. The result goes into a local named XXX. The method then creates a holder GameObject called Plano and briefly detaches ObjectOffset from its parent. It moves ObjectOffset to the created object's world position, parents Plano under ObjectOffset at the local origin, and parents the created object under Plano at the local origin. Finally it restores ObjectOffset's parent. In the water method, the WaterSystemKiptoFX_PTW component also gets PadreLocalScale set to ScaleTransformadaPosition before the reparenting. XXX is a placeholder name, and in methods this full of parent juggling it makes the object flow harder to follow.

I want names that match what EnviromentPTW returns: olas in CrearOlasHQ and agua in CrearAguaHQ. These fit the Spanish the file already uses (Plano, posicion, the method names). I considered one shared name such as created or objeto to keep the two methods symmetric. I rejected it because the point is to tell the reader which environment piece is being wired up. I also considered pulling the shared reparenting sequence into a helper, but the water method sets PadreLocalScale at a specific point in that sequence. That would turn a naming cleanup into a behaviour question, so I am limiting this to the rename.

This is purely a rename inside each method body. Every use of XXX within a method becomes the new name: the EnviromentPTW assignment, the transform.position read, the GetComponent call, SetParent and localPosition. None of the statements change. A rename cannot collide with anything here, because each local is scoped to its own method. I still need to check that the rest of each body, past the portion I am editing, does not use XXX again. If it does, those uses get the same new name, or the build will catch the miss.

In the same pass I am renaming the loop bound num in the disposal code to numColliders, since it counts ColliderControllerPTW. Again, nothing changes except the name.

No new behaviour needs testing. The existing checks still apply: after CrearOlasHQ or CrearAguaHQ, the created object sits under a holder named "OlasHQ" or "AguaHQ_ControllerAsset" with a zero local offset. ObjectOffset ends up back under its original parent, and VerticesPivot's local position matches ObjectOffset's. If these hold before and after, and the project compiles, the rename is correct.